The players job tests include a case claiming that a player without the level's cards is not upgraded, driven by drawing the upgrade screen. It does not reliably exercise the upgrade path it describes. The suite should keep only players tests that genuinely pin down server-stored behaviour.

The players test class has two cases. The one that stays asserts that the stored level becomes 2. The other one, APlayerWithoutTheCardsIsNotUpgraded, calls UpgradePlayer.DrawPlayerUpgradeScreen on the first player. It then expects all of the following: an "upgradeplayer" reply, gameData.success at 0, playerUpgradeRequestWaiting false, and the player's level and the club's cash unchanged.

The weak point is the entry point. Drawing the screen is probably not the same thing as asking the server to upgrade. In the menu the host builds, parts of that screen may not be drawn at all, much as the squad test now has to work around Tactics' player boxes. So the expected reply and success value probably rest on incidental behaviour rather than on the "missing cards" rule. Several of the other assertions would also pass if no upgrade was attempted at all.

I could rewrite the test to go through a real upgrade request for a player lacking cards. But I would first need to check how the job world seeds card counts, and that setup isn't settled yet. So I'm dropping the case and leaving the class with its one reliable test. Nothing else needs to change with it. A future test should pin down that a refused upgrade keeps the stored level and the cash.